The unit-property classes in the API properties namespace (EnergyProperty, FlowProperty, CurrencyProperty and their siblings) each carry a file-local `using Property = …` alias for the core Property type. This hides which Property is meant and sets up a clash with any other type called Property. Every place these classes use the core type should name it unambiguously, with the same behaviour as today.

Right now EnergyProperty relies on a file-level alias that maps the bare name Property to QUADATO.Harness.Core.Props.Property. It uses that name in the public string constructor, which builds a Property from UNIT_CLASS.ENERGY and a new ValueHolder, in the internal ValueHolder constructor, which clones the holder, and as the parameter type of the internal constructor that clones an incoming hpdProperty. The file also imports QUADATO.Harness.Core.Props and is declared inside QUADATO.Harness.API.ApiProperties, so once the alias is gone a bare Property could resolve to another type. I don't want to depend on lookup order.

I will remove the alias and write Core.Props.Property at each use. It resolves through the enclosing QUADATO.Harness namespace, and it is shorter than the full global name. The same edit applies to Flow, Currency, Force, Volume, Inertia, Density and Current, and probably to other unit properties as well. I still need to check those for bare uses of Property. Behaviour does not change: the same unit class, the same cloning, the same isMultiLanguageString flag. The test that matters is that the project still compiles. The existing constructor tests should also keep passing, covering both the cloning and the unit class.